The e-invoicing and fingerprint code is hard to read and review. Many local variables have placeholder or garbled names such as `InvoiceHashxx`, `bodyyyyyyy`, `hashjjjh`, `ublxmldesqc` and `t1x1`. One name, `base64Füllubl`, even contains a non-ASCII letter. The shared counter `InfoHelper.flg` says nothing about what it counts. There are also pointless aliases and single-use temporaries. I want every name to say what the value holds, with no change in behaviour. The request bodies, return strings, timeouts and checks must stay exactly as they are, because this code talks to the tax authority's service and to hardware.

Today the file works, but its names get in the way. Several names say nothing about their values. In the simulation path the hash sits in `InvoiceHashxx`, and the compliance-invoice method builds its JSON in `bodyyyyyyy` from `base64Füllubl`. The CSR routine reads the PEM into `tcsr2`. Its loop keeps the sample invoice in `ublxmldesqc` and the hash in `hashjjjh`. Key generation reads the private and public PEMs into `t1x1` and `t1x2`. The fingerprint loop tracks success with `isTrue`. The signing method copies `filePath` into `path` and `privateKey` into `privetkey` and then only uses the copies. Two methods store a result in `v` or `msg` only to return it on the next line.

I will rename each value after what it holds. That gives `invoiceHash`, `body`, `base64FullUbl`, `csrPem`, `ublXml`, `pemPri`/`pemPub` and `templateCreated`. I will drop the aliases and use `filePath` and `privateKey` directly in `SignDocument`, `GenerateEInvoiceHashing`, `GenerateEInvoiceQRCode` and both `StreamWriter` calls. The two single-use temporaries become direct returns. Removing the aliases is only sound if nothing reassigns `path` or `privetkey` between declaration and use. I need to confirm that across the whole method body, not just near the calls.

`InfoHelper.flg` is the one change that crosses files. It is a public static field. `ExecuteOpenSSL` increments it after openssl exits with 0 and the key file exists. The key-generation method resets it to 0 and then requires it to equal 2. I will call it `openSslRuns` and rename the increment, the reset, the `!= 2` check and the helper's comment together. A rename of a public field breaks any other user, so I still need to search the project for other `flg` references. I choose a rename over wrapping the counter in a method because this task is about names only, and the existing reset-then-compare use keeps working unchanged.

The risks are C# scoping collisions. The CSR loop gets a new local `invoiceHash`, and the compliance method already takes a parameter with that name. These are separate methods, but I should still check that nothing in the enclosing scope of the loop uses `invoiceHash` or `ublXml`. C# rejects a local that shadows an outer local or parameter. The same check applies to `body` where it is declared, since `bodySimulation` lives elsewhere. `base64FullUbl` also removes the non-ASCII identifier, which some editors and diff tools handle badly.

Nothing observable may change. The interpolated and `String.Format` JSON templates must stay identical apart from the variable names inside them. That includes the trailing space after the invoice value in the compliance body. The fingerprint loop must still stop after 5000 ms or once a template is made, and still return "-208# Can not create Template or TimeOut". The key routine must still return "-103#failed Create PrivateKey Or PublicKey" when the run count is not 2. The "310042652800003" replacement with `csr.UID` stays as it is.

A test should pin the exact request body text of the compliance call for a known hash, uuid and UBL. That catches any slip in the template strings. It should also check that the counter grows by one per successful `ExecuteOpenSSL` call and that the key routine stops with -103 when the count is not 2. For the signing method, a check that the signed file is written to the given path and that the QR step reads the same path would cover the removed alias.